The relay setup that parses ResourceDescription still builds a config string out of the "::"-separated tokens and then never uses it. This dead code makes it harder to see what the parser actually needs. Remove it without changing which relay gets created.

Right now the code splits ResourceDescription on "::". When there are any tokens, it puts tokens[0] into inputConfigString and then appends "::" plus each middle token. The loop bound depends on whether there are more than two tokens. After that, inputConfigString is never read. The only result that matters is the Dalibuster2Relay. Its number comes from the second-to-last token when there are more than two tokens, and from the last token otherwise. In both cases the brackets are trimmed and the value before the first comma is parsed. This is the same kind of leftover-local cleanup being done in the neighbouring relay and light-meter classes.

I'm keeping the two-branch structure and both index choices exactly as they are. Merging them might look tidy, but it would change which token gets parsed. Since the removed local has no side effects, parsing behaviour stays the same, including Int32.Parse throwing on malformed input. A test should check that "a::b::[3,4]::x" produces relay 3 and that "a::[5]" produces relay 5.